The Defect Manager dashboard and work-done view models have three behaviours that nothing currently checks. A category tile should pass its vessel's name on to the page it opens. A system-area tile built with an empty list of areas should show nothing rather than fail. A part used should warn when its remaining stock on board is below the quantity allocated to the work order, with a readable message. I want these pinned down so a later refactor cannot quietly break the dashboard or the stock warning.

The existing tests in this class cover the defect tree's children. They do not reach the view models behind the dashboard tiles or the parts list. I am adding three facts, each inside a ModuleHost block like the test above them. Each builds the view model directly from a contract or model object and a NavigationContext, with no service or screen. That keeps each test about one behaviour. I still need to check whether any of these behaviours currently fails or only lacks coverage, especially the empty system-area case.

For DefectCategoryViewModel I pass "Aurora" as the vessel name and assert that CategoryType.ParametersData["VesselName"] holds it. The name is what the next view receives, so the test checks the navigation payload. It does not check a display string. For DefectSystemAreaViewModel the edge case is an empty area list alongside a bare DefectSystemArea. The tile should fall back to a ValueData of 0 and a null Description. It should not look up a first element that does not exist.

For DefectReportWorkOrderPartsUsedViewModel I choose numbers that tell the fields apart. QuantityRob is 5, ConsumptionRate is 2 and TotalBlockedQuantity is 8. The warning must compare stock against the blocked (allocated) quantity, not the consumption rate. So IsRobBelowWorkOrderAllocatedQuantity should be true, and SpareAllocatedText should match exactly, with 5 and 8 filled in. Checking the whole message catches any swapped or missing operand. A matching balance test for goods receipts is being added in the purchasing tests at the same time. It follows the same pattern.